The building scripts each compute sprite depth order from the same formula, but every class names its local position variable differently. Here it is `point`; elsewhere it is `ppp`, `v`, `Position` or `vt`. That makes the shared logic harder to recognise and search for across SmallHouse and its sibling buildings. I want one consistent name everywhere, with the rendering behaviour unchanged.

Today SetOder reads the position of child 1 into a local called `point`. It sets that sprite's sortingOrder to Mathf.RoundToInt((40 - point.y) * 100) and its sorting layer to "Default". SetOderBuild applies the same value to every child of child 2 except those named "4", and to every child of child 3. MainHouse, Barn, ManuFactory and NhaMay compute the identical expression, each with its own local name. Nothing is broken. The inconsistency is what costs time: reading or grepping the depth-sorting code means mentally mapping five names onto one idea. I am settling on `pos` in all of them, and this file takes its share of that.

The duplicated formula suggests pulling it into a shared helper instead. That would reach into every building class and their call sites, so I keep this to a rename with no behavioural effect. The explanatory comments stay as they are, and so do the method names SetOder and SetOderBuild, since other code probably calls them by name. The edge cases are unchanged: the skip rule for children named "4", the rounding, and the limits the comments describe. A check should confirm that sorting orders are identical before and after. For example, a child-1 position of y = 2 should still give 3800 on the main sprite and on every non-"4" construction sprite.